In the settings page, the "Add new item..." list fields only pick up typed text once the field is committed, usually on blur. Pressing Enter right after typing can add nothing, and the + button stays disabled until focus moves. Typed text should count as it is typed, so that Enter and the + button both add it straight away. Separately, when the server refuses an anonymous WebDAV root path such as "public", the field should go back to showing the path the server still holds.

The list input binds its text through an onchange binder today. Enter is handled by an onkeypress callback that relies on that binder having already run, and the + button's disabled state is worked out at render time from the committed text. In a browser, change fires only when the field is committed, so a quick Enter sees the old or empty text, and the button does not enable while the user types. The settings tests hide this by calling Change on the input before clicking .add-button. I am moving the binding to oninput so each keystroke updates the text. That fixes both the Enter key and the disabled state without adding any extra handler logic.

Once that is done, the tests that drive these fields with a change event no longer reach the binder. They have to send input events instead. In the first test I want one item added with Enter ("backup.exe") and one with the + button ("indexer"). That way both paths are covered after text arrives through input. The test that adds ".part" also switches to an input event before its button click. The rest of those tests, such as deleting the first badge, stays as it is.

For the anonymous root path, the test sets "/public" and then tries "public", which the server should refuse. It then checks that the #anonymousRootPath input's value attribute reads "/public" again. The idea is that the field should show what the server actually holds, not the rejected text. The follow-up check of GetWebDavServerConfig should still agree with that. I still need to look at how the page handles a refused update, so that it re-renders with the held value and does not keep the local edit.